The wave counter should show markers for the level's waves as soon as it starts. Right now the game logic only learns when the last wave spawns in its own Start. Another component's Start may run before that, so it reads an end time that is still zero and places the markers wrong.

Right now MainGameLogic.Start computes waveEndTime by folding Mathf.Max over LastSpawnTime() of every Wavelet under the timeline. Unity does not order Start calls between objects. WaveCounter.Start, which now needs to add wave markers right after it looks up the game logic through FindGameLogic, can therefore run first and read a waveEndTime of zero. The wavelets are part of the level hierarchy, so the end time can be computed as soon as the objects exist. Moving the loop into Awake ensures it has run before any Start in the scene. I prefer this to editing script execution order, or to making WaveCounter wait a frame. The rest of Start stays as it is: reading the level parameters, the statistics call, setting levelStartTime and sending InGameStartEvent.

One thing still needs checking. The Wavelets() helper returns an empty array when there is no timeline, so Awake has to survive that case. I should also confirm that LastSpawnTime does not depend on anything the wavelets set up in their own Awake or Start. A test should create a level with two wavelets, let a WaveCounter's Start run before MainGameLogic's, and assert that it sees the correct nonzero end time.